Sweeper can read a release manifest packed as a 7-Zip archive (.RTIZ) as well as a plain .RTI, but nothing checks that both forms give the same results. A packed manifest should be extracted, be reported as found, and produce the same findings as its plain twin, with only the manifest's name differing in each finding. When the window closes, Sweeper's temporary folder should hold no leftover batch files and then be gone. Without these checks, the packed path can drift away from the plain one unnoticed.

I want a regression test that runs the same faulty release twice and compares the two runs. After laying out the release, I delete addon.RTI and good.RTI so that base.RTI is the only manifest. The first run uses /quiet, /test and /verbose, and I keep its log. Then I pack base.RTI into base.RTIZ with 7za, delete the plain file, and run again without /quiet so the window stays open. Each finding names its manifest, so before comparing I rewrite "(RTI:'base.RTI')" to "(RTI:'base.RTIZ')" in the plain output.

Timestamps and file counts will differ between runs, so I compare only the text between "Performing Checks..." and "Files Scanned:". A small helper cuts that section out of a log. I also assert the two lines "Extracting RTI: base.RTIZ" and "Found RTI: base.RTIZ", joined by vbLf.

While the window is open, I check that the #AutoPatcher_Temp# folder under the run's temp dir holds no .bat files. After alt+F4, the log should end on its "Sweeper Finsihed At" line and the temp folder should no longer exist.

Reusing one SweeperRun for both starts has a catch. The second WaitForLog could match "Files Scanned:" from the first run's log, so SweeperRun.Start needs to delete Sweeper.log before launching. I should also read 7za's output to the end before waiting on it, so a full pipe buffer cannot block the test.